In the setup wizard, if the user picks one pharmacy program, reaches the server page, then goes back and picks a different one, the server page still treats the old server as found and confirmed. Changing the ERP should make the wizard search for and confirm that program's server again.

The ERP page fills cboErp with every provider from ErpRegistry.All. Elsewhere the wizard tracks two flags, serverConfirmed and searchedOnce. Probably the server page uses them to skip a new search and to let the user move on. Nothing clears them when the selection in cboErp changes. So a server found for one provider's databases is kept as valid for a different provider. I want a change of selection to reset both flags, so the server page starts a new search for the newly chosen program.

The simplest place for this is a SelectedIndexChanged handler on cboErp, set up right where the items are added. I could reset the flags when the user presses Next instead, but then I would have to compare the old and new provider there. The handler only clears state and does nothing else. One edge case: re-selecting the same item probably does not raise the event, so nothing is lost then. I still need to check that the server page reads searchedOnce when it is shown again. A test should cover this: pick ERP A, confirm a server, go back, pick ERP B, and then Next on the server page must stay unavailable until a new search succeeds.